The FEP wrapper code in the Melsazo.DLMS layer is hard to read because its locals have meaningless names such as flag, array, array2, array3 and num. This matters most in the connect path, in GetInformations where device-info responses are sliced into fixed-size records, and in the DLMS send/receive path. Anyone checking the byte offsets or the login result has to work out from scratch what each buffer holds. Please give these locals descriptive names so the parsing and transport logic reads plainly. Behaviour, including the existing error handling, must stay exactly the same.

Today the connect routine stores the result of fepWrapLayer.LoginHost() in a local called flag. That value sets this.connected, picks Connected or Disconnected for dlStateChange, and is also the return value. In GetInformations, each response from QueryDeviceInfo is named array. The header-stripped copy starting at byte 6 is array2. The little-endian count taken from its first two bytes is num. The 50-byte buffer each record is copied into before ConInfo.Parse is array3. In the send path, the marshalled outgoing bytes are array and the bytes returned by SendAndRecv are array2. So array2 means two unrelated things in one file. The comments already explain the layout, but the identifiers fight them.

I'll rename with a purely local scope: loggedIn, response, payload, recordCount, record, request and reply. These follow the roles the comments describe: the login result, the raw response, the payload after the 6-byte header, the record count, and each 50-byte record. An alternative would be to pull the record slicing into a helper or swap the string-based ushort conversion for BitConverter. Both would change behaviour at the edges. A payload shorter than 2 bytes, or a count larger than the data holds, now throws inside or outside the try in a particular way, and I don't want to disturb that. So the expressions stay token-for-token the same and only the names change.

The edge cases stay as they are, and I must not touch them. Responses shorter than 6 bytes are skipped. Indexing payload[0] and payload[1] still happens before the try. A too-large count still makes Array.Copy throw inside the try, which keeps the records already added to onlineCon. The single record buffer is reused across iterations, which is fine only as long as ConInfo.Parse doesn't keep a reference to it; that's worth a look, but it stays unchanged here. In the send path, inLength, inDlmsData and testEntry are assigned exactly as before. The same naming pass goes through sibling files in this namespace: partialBlockSize in the block splitter, frameCounter in the CuskLora upgrade framing, and dropping the redundant obj1 cast in the BackupDevices check.

Since this is a rename, the tests are regression guards. One should feed GetInformations a response with a 6-byte header, a count of 0x03,0x00 and three 50-byte records, and assert that three parsed ConInfo entries appear. Another should overstate the count and check that the earlier records survive with no exception. A third should confirm that a response under 6 bytes is ignored. For connect, a mocked LoginHost result should show up in connected, in the state callback and in the return value.